When debug mode is on in LevelDebug, it always disables the player's PositionManager. That makes it impossible to test a level from its normal start position while still using the debug wing and memory values. Disabling the start-position logic should be a separate choice the tester can tick.

In Awake, when debug is ticked, LevelDebug does several things in sequence. It writes cantidadAlasDebug to PlayerPrefs under "AlasGlobal", sets player.Simbolo, turns off the player's PositionManager with no condition, and hides every object in desactivarObjetos. Because the PositionManager step is bundled in, anyone who only wants the debug counts also loses the start-position behaviour. The fix is to put that one statement behind its own inspector bool, desactivarPosiciónInicio, and leave the other steps untouched. I'm not splitting debug into several modes, because this is the only step that changes where the player starts. The header comment needs to be updated to match.

A boolean field defaults to false. Existing scenes that rely on PositionManager being disabled will therefore stop disabling it until someone ticks the new flag, so those scenes probably need a check. The existing test that expects the old behaviour has to set desactivarPosiciónInicio to true. A second test should pin down that PositionManager stays enabled when the flag is off.